The RSGridBorder factory and setter methods (create, setTop, setMiddle, setBottom, setVertical) put each new instance into a throwaway local called out1 and then return that local. The same store-then-return habit runs through the grid-building and file-format mapping code. It adds noise and makes these small immutable helpers harder to scan. The wanted outcome is that each method returns its new value directly. Behaviour, validation and the public API must stay exactly as they are.

Each of these RSGridBorder methods checks its argument with SchemaException.ensure. It then builds a new RSGridBorder from top, middle, bottom and vertical, assigns it to out1 and returns out1. In the setters, the parameter shadows the field of the same name, so the new instance takes the passed value for that slot and this instance's fields for the other three. That is the copy-on-write behaviour the class depends on. The local variable does nothing except read worse, so returning the constructor call directly is a purely mechanical cleanup. I keep the ensure checks and the argument order untouched, so which value fills which slot does not change. The same pattern turns up in the grid paste helpers and the file-format mappers, and I apply the identical inline-return treatment there so the codebase reads consistently.

I'm deliberately not going further here. I'm not merging the setters into one shared with-style helper, and I'm not turning the ensures into constructor checks. Either would alter structure or error timing, and this change should stay a no-op. Existing tests should keep passing unchanged. If anything is worth pinning, it's that each setter swaps only its own slot, keeps the other three, and still throws SchemaException when given null.